In the trump (pet artifact) special-effect code in this controller, entity kinds are checked against bare numbers: 100 for player targets and 400 for monsters. The MP-steal and the server sync of that MP loss apply only to player targets. The poison immunity covers only monster 910000. The same numbers are scattered across buff, skill and action code, which makes them hard to read and easy to get wrong. These checks should name the entity kind they mean, and their behavior should stay exactly the same.

Today the controller decides several trump effects by comparing a role's Type to magic numbers. REDUCE_ENEMY_MAGIC fires only when enemyVo.Type is 100. ReduceEnemyMagic again tests Type == 100 before it reports the MP loss to the server. The POISON_HURT branch skips a target only when its Type is 400 and it is MonsterVo 910000. The comments have to explain that 100 means player and 400 means monster, which is the readability problem I want to fix.

The entity-type constants in com.u3d.bases.display are being adopted across the buff, skill, passive-skill and action-event code at the same time. So I'll use EntityType.ET_PLAYER and EntityType.ET_MONSTER here rather than add file-local constants, which would scatter the values again. The comparison operators and the rest of each condition stay as they are. That includes the short-circuit in the poison check, which only casts to MonsterVo once Type matches a monster, so non-monsters still never hit the cast. I need to confirm that this file can already resolve EntityType through its namespace or a using directive. Other files needed a new using for com.u3d.bases.display.

The one real risk is that the constants don't equal the literals. ET_PLAYER must be 100 and ET_MONSTER must be 400, and both must be comparable with Type without a cast, or the gating changes silently. A test should pin down two things. MP reduction, and its sync, happen for a player target and not for a monster. Poison still skips monster 910000 but hits other monsters and players.